The helper that creates a Steam leaderboard object, named after its board and with leaderboardName set to the same string, is copied into both the menu scene builder and the game scene builder. Anyone who changes how a leaderboard is set up has to edit both copies and keep them identical. I want a single shared way to build these leaderboards, and the builders' output must stay the same.

Right now MenuScene has a private static Leaderboard(name, parent). It calls UI.Add<LeastSquares.SteamLeaderboard>(name, parent), sets board.leaderboardName to name, and returns the board. GameScene has a private copy that does exactly the same thing. MenuScene uses its copy in two places. One is Leaderboards(), which assigns the six highest-tile, highest-roll and mayhem-timed boards for casual and normal. The other is Board(), which attaches a leaderboard under each LeaderboardUI panel. GameScene's BuildLeaderboards uses its copy for the same six boards plus Challenge_Normal. The only reason for the duplication is that each partial class needed the helper and nothing shared existed, so the two copies can quietly drift apart.

The shared UI static class already holds small factories such as Add and the audio-clip creator, so I'll move the helper there as a public UI.Leaderboard. I considered making one scene's copy visible to the other, but that would tie the game scene to the menu scene's internals. In MenuScene I'll delete the private helper and point Leaderboards() at UI.Leaderboard. Board() is a second call site in MenuScene that also needs updating, otherwise it won't compile once the private method is gone. GameScene gets the same treatment. Behaviour should not change: same object names, same parents, and leaderboardName still equals the object name. No new test is needed beyond checking that the built scenes still wire every leaderboard field.